When a pad control token carries a value that is not a valid number (for example "pad1:LeftStickX:abc"), parsing throws an exception instead of treating the token like any other unrecognised input. Malformed values should be handled gracefully, going down the same path as other bad tokens.

Today the condition for a pad token checks the "pad" prefix, the pad index range against s_pads.Length, and the InputControlType name. Then the body calls float.Parse on control[2] whenever control.Length > 2. The value is never checked in the condition, so a bad number makes float.Parse throw a FormatException. The token never falls through to the else branch that handles unrecognised words, and the throw probably aborts the whole parse of that input.

I'll move the value check into the condition using float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It goes after the type check and is short-circuited by control.Length == 2, so a bare "padN:Type" still yields the default 1.0f held in a local value. I could have wrapped float.Parse in a try/catch, but that would run the pad branch's logic separately from the else path; folding the check into the same condition keeps one route for rejected tokens. Invariant culture stays, so "0.5" parses the same under any locale. Tests should cover "pad1:Type" giving 1.0, "pad1:Type:0.5" giving 0.5, and "pad1:Type:abc" taking the else branch without throwing.